In the loop that applies AOTF calibration values, the matched channel sits in a one-letter variable, `c`. That makes the calibration code harder to read and review. Give it a descriptive name so the loop reads clearly. Behavior must stay exactly as it is.

Inside the foreach over `aotfCalibrationValues.Values`, the code looks up an `MTBRTCtrlAOTFChannel` from `aotf.Channels.Values`. It takes the first channel whose `AOTFLaserLine` is non-null and has a `Wavelength` equal to the calibration line's `WaveLength`. If it finds one, it calls `SetFrequency` and then `SetPower`. That channel lives in a variable called `c`. The name says nothing, and the surrounding comments have to explain what it holds. Calling it `channel` makes the lookup and the two setter calls read on their own.

This is a pure rename of a local inside the loop body, so nothing outside this scope depends on it. The null check stays, so lines that match no channel are still skipped without error. Frequency is still set before power. The lambda parameter `a` could be renamed too, but I keep the change to the one variable the comments refer to. No test is needed beyond the existing behavior still compiling and running the same.